The cleaner task pane's view model still decides whether highlighting is offered by asking the service provider for the older PuOfficeComWrapper Office application service and comparing against that wrapper's version enum. The rest of the pane is moving to the ZaltaVan abstractions, so this check should use the ZaltaVan Office application service and version type. Highlighting should still be offered from Office 2010 (Office 14) onward. The view model should also hold the PowerPoint application, and it should name the cleaner model types without ambiguity.

Right now the constructor sets HighlightIsAvailable by resolving an unqualified IPuOfficeApplication from serviceProviderPpt. Given the usings, that probably binds to the PuOfficeComWrapper.Office interface. It then compares OfficeVersion against T10OfficeVersion.Msooffice14. The file also imports ZaltaVan.Model.Interfaces.Services, and more ZaltaVan types are coming in. I can't rely on the short name picking the right interface, and the older service may not be the one the provider returns. So I will fully qualify the service as ZaltaVan.Model.Interfaces.IPuOfficeApplication and compare against ZaltaVan.Model.Enums.OfficeVersionType.Office2010. Office 14 is Office 2010, so the threshold should not change, and the existing comment still holds. I still need to check that the ZaltaVan enum is ordered by release, so that >= means the same thing it did before.

The same kind of clash probably affects the cleaner types. PuPresentationCleaner, PuShapeEffects, PuStickyNotes, PuRemoveSlideNumbers, PuMissingSlideNumberFooters, PuRemoveCentralFooters and PuMissingCentralFooters may also exist under other imported namespaces. I will add using-aliases that pin each one to SydaRel.Model.Clean.Cleaner. That is simpler than qualifying every use across the file. The _presentationCleaner field is already fully qualified, so it is unaffected.

I am adding a readonly IPptApplication field, _pptApplication. The replace-colour view model gets the same field. It has to be assigned in the constructor, probably from the service provider, and its callers need a look. A test should pin HighlightIsAvailable to true when the mocked ZaltaVan service reports Office2010 or later, and to false when it reports an earlier version.